The horizontal vibration amplitude computed for a pile foundation in the report comes out too small by roughly a factor of ten. The dynamic horizontal force and moment are entered in tonnes and tonne-metres, but the reduced horizontal stiffness Kx,red is in kN/m. The amplitude formula divides the raw tonne value by that stiffness, so the amplitude in metres (printed as millimetres) is wrong. This applies to both the force-based formula (36) and the moment-only formula (53). Please make the amplitude use consistent units, so the reported millimetre values can be trusted for design checks.

Right now `akm` is read from `RosnTable`. It takes the force column (nsk+11 or nsk+12, chosen by `MomentTable(...,139)`). If that is zero it falls back to the moment column (nsk+9 or nsk+10) and sets `koleb_arsel_sxema`. The value is then divided by `gnu`, plus `Zpf` in the moment case, and multiplied by the frequency-dependent radical. These load values are in t and t·m. The stiffness behind `gnu` is in kN/m, so the result is short by a factor of g. The amplitude in metres is later printed times 1000 as mm, so the error reaches the report directly.

The smallest fix is to convert the load to kN or kN·m at the point where it enters the amplitude expression, multiplying by 9.80665 in both branches. I don't want to convert the stored `RosnTable` values. Other parts of the form probably read those columns in tonnes. Rescaling `gnu` instead would mix units into the stiffness and whatever else uses it, which I should check. Converting locally keeps the fix inside this one calculation. The zero test on `akm` runs before any scaling, so selecting the moment-only branch is unaffected. The `iksy/Zpf` factor in formula (53) stays dimensionless relative to the moment-to-force conversion, so one factor of g is right there too. I'll also update the comment above the block to say the load is taken in kN (kN·m) against Kx,red in kN/m.

A test should take a case with a known nonzero horizontal force and check that the amplitude scales by 9.80665 compared with the old value. A second case with zero force should confirm the moment path gets the same factor and still sets the flag. I should also check whether any other amplitude or rotation formula nearby divides tonne loads by kN stiffness and needs the same conversion.